Some plane and array calculations give wrong positions when the app runs in metric units. The tests only pass because their setup forces feet before every test, which hides the fault: with whatever units an earlier session saved, the results differ. The calculations should give consistent results in any unit system. The lock, drag and plane-edit tests should then run against the app exactly as it starts, in the saved units, with no unit override. That way they catch this kind of unit bug instead of masking it.

Right now the test class has a Start helper that calls Ui.StartMain, checks the rbFtLbM radio button and idles. Every test (LocksRefuseDraggingArraysAndPlanes and the others that read GLwin, PlaneCoords, panelRoom and bFR) goes through it, so they only ever run in feet. The reason they need that is in the main code. In two matching blocks, fXs1[2] is derived from t1 and Y0 and then divided by m2Ft. But fXs2[2], fXs3[2] and fXs4[2] are each built by adding the raw fStep. The first point is in converted units while the step between points is not. The two agree only when m2Ft is probably 1, which is presumably the feet case, so the fault shows up only in other units.

The fix is to divide the step by m2Ft in both blocks, so all four points share one unit. I could instead recompute each point from t1 plus a multiple of fStep and convert each one. Keeping the chained form and only correcting the increment is smaller and matches the surrounding code. Both blocks need the same edit. I should also check nearby code for other places that add fStep to an already-converted value.

With that fixed, the feet override in the tests is no longer justified, so I drop Start and call Ui.StartMain directly. The comment that the points are in feet stays, since PlaneCoords probably stay in feet internally whatever units are displayed. The tests should show that locking, dragging and plane edits give the same outcomes whichever units were saved. Ideally they should be exercised in both systems.